The hex-to-binary converter carries stray tracking markers in its comments, such as "#1.8.b", "#1.8" and "#1.7". They point at an internal numbering that nobody reading the code can resolve. A test description elsewhere has a similar "issue 14" reference. Please strip these references so the comments explain the code on their own. Behaviour must not change at all.

The hex-record parser has three kinds of marker comment. The window check `binAdress < (pFlashEnd - pFlashStart)` ends in "#1.8.b". Both places that set `pBaseAdress = baseadress - pFlashStart`, one in the segment-address branch and one in the linear-address branch, end in "#1.8". The padding loop `while (binData.Count <= (int)(binAdress))` carries "#1.7 UInt32 to int cast". These numbers mean nothing to a reader.

I remove the "#1.8.b" and "#1.8" markers completely. On the loop I keep only "UInt32 to int cast", because that part still tells the reader something true: binAdress is narrowed to int for the comparison. The explanatory block comments around these lines already describe the flash window and the 0xFF padding, so they stay as they are. This is comment-only work. The conditions, the subtraction, the cast and the assignments of `pAdressType` all stay exactly as they are, so no new test is needed. The existing conversion tests should still pass unchanged. I also drop "(issue 14)" from the test fixture summary, and I should still check other files for leftover markers of the same kind.